The bill-type picker and template import write field layouts that don't line up with how they are read back. Picking a bill type returns its description instead of its number, so callers get the wrong key. Moving a row up or down can swap the wrong entries for the same reason. Imported field rows never get their bill number set. Detail rows land under a different view part than the one later read and cleared. The last seeded field can never take a caption from the template. Imports should produce complete, correctly keyed header and detail layouts that the rest of the program reads as intended.

Right now the grid's selection handler sets selectbilltype from dr["description"]. The move-up and move-down handlers likewise take id2 from the neighbouring row's description before calling move. Every other lookup for this data keys on the bill number: the field queries filter on billno, and move is handed an id to swap vieworder against. The description is a display label, not that key, so I switch both places to billtypeno. I still want to confirm that id1 in the two move handlers already reads billtypeno, so both sides of the swap use the same column.

The import paths have a cluster of mismatches. Each seeded field row gets dr["ibsetup0"] = ret, or = str in the other import routine. But the selects and deletes on the field table all filter on billno, so the column these rows are written to is probably not the one they are looked up by. Writing dr["billno"] keeps the rows tied to their bill. Before any of that, ret is set from db.queryFieldValue("") with an empty query string. That call can't return anything useful, and it may well fail. The code already falls back to reading vibsetup0 from syssetup when ret is empty, so starting ret at "" goes straight to that path.

Detail rows are the clearest inconsistency. The code selects existing detail rows with viewpart = '2', and the comment even says detail rows are seeded like the header rows. Yet each new detail row is added with viewpart "1". The cleanup before seeding deletes on "part <> 0", while the rows themselves are written with a viewpart value, header rows as "0". I align all three. Detail rows go in as "2", and the delete becomes "viewpart <> '0'", compared as a string like the other viewpart filters. That clears the detail rows for this bill and leaves the header rows alone. I fix the comment that claims viewpart "1" at the same time. Both import routines have the same structure, one using ret and the other str, so both need the identical edits.

Then there is the bound. Template controls carry a 1-based Field, turned into index = Field - 1, and the guard is index < fieldcount - 1. With fieldcount seeded rows, valid indexes run 0 through fieldcount - 1. The current guard therefore excludes the last row, and a template can never label the final field. The comments even describe that as intended, but nothing needs it. I relax the guard to index < fieldcount in the four import loops. I also change it in the two loops that read captions back from mdt and dettable, where fieldcount is the stored row count, and I reword the comments to match. Field values past the end are still skipped without throwing, and Field == 0 is still ignored by the existing check.

There are edge cases to watch. A template whose highest Field equals fieldcount must now fill the last row. Field = fieldcount + 1 must still be ignored. When no detail rows exist yet, the delete must not touch viewpart '0' header rows.

A test should import a template with fieldcount header and detail fields and check several things. Every inserted row carries the chosen billno. Header rows have viewpart "0" and detail rows "2". A Field equal to fieldcount lands on the last row, and an out-of-range Field is dropped. It should re-import to confirm the old detail rows are replaced, not duplicated, and that header rows survive. Separately, it should check that selecting a row yields its billtypeno, and that moving a row swaps vieworder with the intended neighbour.